Every caller of AddNewChannels and AddNewChannel has to pass a cachedDataLength, even callers that have no cached data and just want empty series for new channels. Those callers should be able to omit the argument and get a sensible zero default. This makes registering channels from new call sites less noisy.

Right now AddNewChannels loops over the channel list and hands each channel to AddNewChannel. AddNewChannel only creates a series when _plotData has no entry for channel.Guid. A Guid that is already present keeps its existing series and data. Both methods require cachedDataLength as a mandatory int. Some callers have nothing cached, and they end up passing a literal zero just to satisfy the signature. I want zero as the default on both methods, which keeps existing calls working. I prefer this over adding separate overloads because a default parameter keeps one code path, and the batch method can simply pass the value through.

I still need to check how a length of zero is used when a series is created, and make sure it yields an empty series and not an error. Other files are changing too, probably new callers that drop the argument. If this sits behind an interface, that interface's default values need to match, since C# resolves defaults from the static type. A test should add a channel without the argument, check that it gets a series, and check that re-adding the same Guid keeps the existing series.